In a CRUD base view, changing the AllowDelete setting rebuilds the toolbar, and any custom toolbar items the page defined disappear. Custom items should stay in the toolbar whichever of the two properties changes, so pages don't lose their actions.

ToolbarItemsChanged is the property-changed callback shared by CustomToolbarItems and AllowDelete. It hands newValue, cast to List<ToolbarItem>, to SetToolbarItems. That only works when CustomToolbarItems is the property changing. When AllowDelete changes, newValue is a bool, the cast gives null, and SetToolbarItems rebuilds the toolbar with no custom items. I could split this into two callbacks or check which property fired, but the simplest fix ignores newValue entirely. I'll read view.CustomToolbarItems from the bindable. That value is already current when the callback fires for either property, so one path serves both properties.

If CustomToolbarItems really is null, SetToolbarItems still gets null as before, so how it handles null is unchanged. I'll update the summary comment to describe the new behaviour. A test should set custom items, then toggle AllowDelete, and assert that the custom items are still in the toolbar alongside the delete item.